The mobile host's readiness checks only find a .NET root the user has set up locally. When Studio has installed and verified the iOS build tools itself, readiness still ignores them. Studio should own those tools and use a healthy install when no local root is chosen.

Today the readiness coordinator builds a MobileHostProber and a MobileReadinessEvaluator over it, but the prober has no notion of tools Studio manages. The new MobileManagedToolchains class keeps one directory per recipe and reports a status with a root and a healthy flag. So the coordinator should own a single instance of it, exposed as the ManagedToolchains property so the UI can drive install, repair and rollback. It should also hand the prober a ManagedDotnetRoot callback that returns status.Root only when Status() reports Healthy, and null otherwise.

I use a callback instead of a fixed path because installs and rollbacks happen while the coordinator is alive. Each probe should read the current status, not a copy taken at construction. An unverified or missing install must give null, so a half-finished setup never counts as usable. I still need to check where the prober uses ManagedDotnetRoot so that a locally chosen root still wins. Tests should pin down three cases: a healthy managed install with no local root is probed; an unhealthy one is ignored; a local root overrides both.